On Linux under Mono 6.8, opening a linked source document (LnkRunApp) does nothing, and no desktop application ever comes up. Users on Unix desktops need the linked file to open in its associated program, as it already does on Windows.

Right now, once IsSourceFormat(FilNam) accepts the file, RunApplication calls System.Diagnostics.Process.Start(FilNam) and relies on the shell association. Windows honours that. Mono 6.8 on Unix finds the desktop's opener, xdg-open, for a document but never actually starts it, so the call fails and nothing opens. The simplest fix is to keep the existing call and catch System.ComponentModel.Win32Exception only when Environment.OSVersion.Platform is Unix. In that case I start "xdg-open" by name and pass the path in quotes, so a path with spaces still arrives as one argument. Windows keeps exactly its current behaviour, and I don't need to sniff the platform before the first try.

The same failure shows up in the report browser button and the mailto link, and the explorer.exe folder open fails on Unix because explorer.exe is a Windows program, so those get the same guard. For the test, I'd put a stub xdg-open first on PATH that records its argument. The test should check that it receives the full path of the linked note.txt in the session folder.